Clean up misspelled and misleading local names in the online map and related scripts. The variable holding a character's frozen state is spelled "isFrezze", which is confusing to read. It should get a correctly spelled name, with no change in behaviour.

In the loop over listOrc, the map controller reads the frozen flag from each CharacterBehaviorOnline into a local called isFrezze. It then passes that local to roadLineController.UpdatePos, which uses it to show or hide the first child of the icon. The typo in the local name makes the code harder to read and search. I am renaming the local to isFrozen, and renaming the matching optional parameter of RoadLineController.UpdatePos at the same time so the two stay consistent.

The field on CharacterBehaviorOnline is still spelled isFrezze. Renaming it would reach into networked or serialized state and other scripts, so I leave it alone for now; it probably needs its own look later. The call passes the value by position, not by name, so renaming the parameter does not break this caller. Any caller that passes isFrezze: by name would break, though, and I still need to check for that. There is nothing new to test beyond confirming that the frozen icon still toggles.